The FotoDoku microphone has no end-to-end test. It offers two modes. "als Sound-Datei" records until "Stopp" and attaches a 3GP file, which plays back and ends on its own. "Sprache zu Text" adds the words spoken into the phone's microphone. We need a test proving that both reach the server's FotoDoku folder after an update, and that the sound file arrives byte-for-byte unchanged. Without it, a regression in recording, playback, transcription or upload could go unnoticed.

The test class already drives the simulated phone through m_Geraet.Telefon with scripted commands and then inspects the output and the server's data folder. A nearby test checks the Doku XML with Assert.Matches, for example for <SKB> and <DOP>. Nothing yet covers the microphone path, so I am adding a Fact that walks through the full flow. It opens Foto-Dokumentation, creates a new item for customer Muster GmbH, and cancels the photo prompt. It then taps microphone_white.png and answers "als Sound-Datei", stops, and plays back via ic_music.png. Next it uses the microphone again with "Sprache zu Text" and a spoken sentence. Finally it saves, goes back, and triggers Aktualisieren.

I want three things pinned down. First, playback happened, so the output must contain "(PageSoundPlayback)". Second, playback ends by itself: right after "wait 3" the screen must be back at CFotoDokuItemView_CreateNew. Matching on the wait line followed by the view header expresses that without guessing timings elsewhere. Third, both parts were uploaded. Other tests probably leave folders of their own under FotoDoku, so I pick the folder whose Doku.xml contains the spoken text in a <T> element, using Single to insist it is unique.

For the sound, I read the file name from the <S> element that precedes <ST>3gp</ST>. I compare its bytes with the single .3gp file under the app's files/Sounds directory on the device. A byte-for-byte comparison shows the upload does not re-encode or truncate the recording, which is the point of the "unchanged" requirement. Single on the device side also makes the test fail loudly if the recorder leaves stray files behind.